The tutorial test fakes the first enemy's fight. It pushes the enemy into and out of the first animal's range by hand and then kills it with a large direct damage call. As a result the real path, sensor and attack behaviour in the tutorial go untested. The test should let the enemy walk the route and be defeated by the animals as in play.

Right now the test builds three grids with BuildRoute(3) and then drives the first enemy by hand. It sends OnTriggerEnter and OnTriggerExit to the first grid's AttackSensor, two seconds apart, and finishes the enemy with aEnemy.Damage(10000f, 1f, false). None of that proves that the tutorial works once real triggers and attacks run. The other battle tests are moving the same way: the field test waits for real hits and the energy test waits for real goal arrivals. So I want the enemy to walk the route and get defeated naturally, using DefeatUntilMessage to run until the next tutorial message appears.

To keep the story where the enemy only brushes the edge of the first animal's range, the grids need to sit further from the path. I give BuildRoute an iSide offset with a default of 1 and pass 3 here. The offset has to keep the enemy inside the range long enough for the tutorial to advance, but not long enough to kill it outright. The test should pin down that the cost arrives and that the second deployment at aGrids[1] still follows.